The reminder code still uses the old schedule enum names: CategoryEnum with members such as pr, OfficialInfo and InfantExaminationTrueOrFalse, and ScheduleTypeEnum members named visible, vaccine and arrival. These names do not say what the values mean, and they no longer match the naming the rest of the core now uses for schedule categories and schedule types. The deciding rules (when a schedule is reminded, and which vaccine reminder text is built) should be written in the shared ScheduleCategoryEnum and ScheduleTypeEnum vocabulary. Their behaviour must not change, so stored schedules and the notification settings still give the same results.

IsScheduleShouldBeReminded compares schedule.Category with CategoryEnum values and checks the matching setting switch for each:
- Vaccine goes with VaccineSwitch.
- PregnancyExamination goes with PregnancyExaminationSwitch.
- OfficialInfo goes with EventSwitch.
- The two infant examination values go with InfantExaminationSwitch.

It then always drops the category named pr and any schedule whose ScheduleType is ScheduleTypeEnum.visible. GetRemindVaccineString branches on ScheduleTypeEnum.vaccine for the "本日から…受けられるようになります" text and on ScheduleTypeEnum.arrival for the "接種予定" text.

The problem is naming, not logic. The services already write categories as ScheduleCategoryEnum (for example, Memo). They are also moving schedule types to descriptive members such as NoSchedule. LocalNotificationCategoryEnum is now defined from ScheduleCategoryEnum values. Keeping a parallel CategoryEnum here would leave two enums describing one stored column, and they could drift apart. I could keep CategoryEnum as an alias, but that keeps the confusion alive, so I will point every check at the shared enums instead.

I will map each old name to its new one:
- OfficialInfo becomes Event.
- PregnancyExamination becomes MaternityHealthExamination.
- InfantExaminationTrueOrFalse becomes NormalInfantMedicalExamination.
- InfantExamination becomes CMSInfantMedicalExamination.
- pr becomes MyPlan.
- visible becomes NoSchedule.
- vaccine becomes OnlyCurrentDaySchedule.
- arrival becomes AllSchedule.

The real risk is the integers. Schedule.Category, ScheduleType and notification.ScheduleType are compared as ints, so each new member must carry the same value as the old one. If it does not, existing rows and switches silently change meaning. I still need to check that against the enum definitions. One point needs care: memo schedules and promotion notifications elsewhere are being given ScheduleTypeEnum.NoSchedule, and this method drops NoSchedule. That looks intended ("カレンダー印にのみ表示する"), but I should confirm it. The comment above the MyPlan check still says PR, so it probably needs updating.

Other references to CategoryEnum and the old ScheduleTypeEnum member names across the core will need migrating too. Once nothing uses the old enums, they can go. Tests should pin down the following:
- With each switch turned off, the matching category returns false, including both infant examination categories under InfantExaminationSwitch.
- MyPlan is never reminded.
- NoSchedule is never reminded.
- GetRemindVaccineString produces the two format strings for OnlyCurrentDaySchedule and AllSchedule, with the count and date text filled in.